Generated entity and data-access code refers to framework types as plain `System.…`. Inside the `ZENSANIA.LeegooBuilder` namespaces this can break if any namespace or type named `System` appears in scope. Fully qualified framework type references should resolve without ambiguity everywhere.

In this proposal entity, two spots name framework types with a bare `System` prefix. The else branch that resets `InternalProposalID` uses `default(System.Nullable<global::System.Guid>)`, which is already half-qualified. The navigation-stripping code builds `new System.Collections.Generic.List<System.String>()`. C# looks up the first identifier `System` through enclosing namespaces and usings before it reaches the global one. So a namespace or type called `System` in any namespace enclosing this entity, such as `ZENSANIA.LeegooBuilder.Server.DataAccess` or `ZENSANIA.LeegooBuilder.Server.DataAccess.Core`, would hijack these references. Prefixing `global::` pins them to the root namespace. I'm not adding `using` aliases, because the other generated files follow the same `global::` pattern, even in their `using` directives.

Behaviour stays the same. The type still defaults to null, and the list of original navigation values still holds strings. The same rewrite has to be applied across the sibling entities and SqlClient providers, and probably in the generator template too, so that regeneration doesn't bring the bare form back. A clean build is the real test. A compile check with a dummy `System` namespace inside the project's namespace would pin it down.